The UI hint images (back, subtitle, rotate, exit-interlude, controls) only start transparent once the main memories scene has been set up. Until then they can show at full opacity, for example during start-up. They should be invisible from the moment they exist, and appear only when a close-up or the start-up fades them in.

Right now the hint images are built on gameCanvas with their default colour, which is fully opaque. Their alpha only drops to zero later, inside MainMemories, where a loop sets each of the five images to new Color(1, 1, 1, 0). So anything that runs between construction and MainMemories can see the hints, and it also makes MainMemories the owner of a piece of UI state it has nothing to do with. Startup will probably want to fade them in too, so they need a defined hidden state before any scene-specific setup runs.

I'll move the loop to just after the hint images are created, before ShowControlsHint is added and gets uiHints. That way every consumer sees transparent hints from the start. MainMemories then loses its loop and its UnityEngine.UI import. I considered setting alpha inside Build.Obj, but that would affect every Image, not just hints. A test should check that all five hints have alpha 0 right after construction, and it's worth confirming the close-up and start-up fades still reach full alpha.